The byte-array-to-struct conversion helpers leak unmanaged memory whenever the copy or the struct conversion throws. A short byte array or an index that runs past its end leaves the buffer allocated for good. Callers that catch these exceptions and carry on, for example while parsing malformed input, slowly pile up leaked native memory. Both overloads should release the buffer on every path, including failure.

Both overloads work the same way. They take the size of the fixed-layout type with Marshal.SizeOf(obj), allocate that many bytes with AllocHGlobal, copy from bytearray into the buffer with Marshal.Copy, convert with PtrToStructure, and only then call FreeHGlobal. The comments already say that Copy throws an ArgumentException when the array is too short, or when index plus rawsize runs past its end. In that case, and also if PtrToStructure fails, the free call is skipped and the block leaks. The fix is to wrap the copy and the conversion in try and put FreeHGlobal in finally. I considered checking the array length before calling Copy. That would change the exception callers see, though, and it would still not cover failures in PtrToStructure. A finally block covers every path and leaves the existing throwing behaviour as it is.

The SizeOf call and the allocation stay outside the try. If SizeOf throws on a null obj, no buffer exists yet. If the allocation itself fails, there is nothing to free. The second overload probably has other callers, and they may need a look to see whether they rely on catching these exceptions. A test should pass an array shorter than rawsize, and also an index that overflows, and assert that the ArgumentException still surfaces. Where practical, it should also check that the buffer was released.